The combat code carries several local variables that are declared with a throwaway default and then immediately overwritten, or assigned only to be passed on once. This adds noise, draws compiler warnings about unused or redundant assignments, and makes the combat logic harder to read. The wanted outcome is the same behaviour with these spots written directly, so the code is easier to follow and maintain.

In the combat class I see a few places where a value is set twice. In GenFoeActions, N is first set to MaxAttacks and then overwritten with Mathf.Min(MaxAttacks, FoeBS.AP). The GUARD overload of FoeMachine starts Gint at 0, casts the enum into it, and then forwards Gint - 1. In the input handling block, un is zeroed and then set to RageQTE / MaxPause. The Triplet built in the marker loop is held in a local only so it can be added to LL. None of these intermediates is read between the two assignments, so each one can become a single initialised declaration or an inline expression with no change in behaviour.

I'm choosing plain inlining over anything broader. For example, I leave the separate RageBar.fillAmount computation alone even though it repeats RageQTE / MaxPause, so nothing else in the file shifts. The same cleanup is going into sibling scripts, such as the JGlobal sell methods and the Unit and UnitSaver item loading, so the style stays consistent. The main thing to watch is evaluation order. The Triplet is still built before offset is incremented, and the cast still happens before the subtraction. A test should confirm that foe markers keep the same count, positions and DNA pairing, and that the rage bar colour is unchanged.